The quest and goal condition checker no longer builds. It still reads global totals, region statistics, ability scores and the product, expert and CEO item tables under member names that the game data, calculation and constant types no longer provide. Until it builds, no quest or achievement condition can be checked. The checker should read the same values under their current names, and every condition type should keep its present meaning. That includes returning false before initial calculation finishes, the 99.98 tolerance for a 100% target, and the strict-versus-inclusive comparisons each type uses now.

The checker starts by returning false for everything until the global calculation is ready. It then switches on eGameConditionCheckType and compares param against one value per case. Those values are GlobalCalculate totals (smoking rate, market share, personnel, sales, branch count, leaf production, seven ability scores), per-region fields from GameDataLogic.m_lstRegions, and indexed tables (products, experts, CEO items, global farms and labs). Most of these references use a name that has since moved: IsReady, s_Global_SmokingRatePercent, s_Global_MarketShare, m_SmokingRate, eExpertName, eProduct.ProductNameMax, eCEOName.Max and the rest. The other updated files point the same way. The ability panel now reads m_wProductivity, m_wPopularity and m_wAttraction, and the statistics view reads GameLogic_lfRegion_LocalSmokingRate. So the data model has settled on the new names, and this file is one of the callers left behind.

The fix is to point each case at its new name and leave the logic alone. For the ability cases I follow the mapping the ability panel uses: charisma reads m_wProductivity, farm management reads m_wPopularity, laboratory management reads m_wAttraction. The remaining four go to m_wWorkmanship, m_wHemp, m_wSalesmanship and m_wLeadership in their existing order. Global smoking rate becomes m_fGlobal_Smoking_Rate and market share becomes m_fGlobal_Smoking_Sales_Rate. Employees and daily sales move to m_lMyCompany_TotalPersonnel and m_lMyCompany_TotalSales. Branch count becomes m_ulMyRegion_StartUp_Num and leaf production becomes m_lLeafProduction. Local upgrade becomes m_LocalBranchLv. The readiness gate becomes m_bIsInitialGoldCalculate. The product and CEO limits become GameCommonStruct.kConst_Param_056 and kConst_Param_068, and expert indices come from eGameExpert. The Local_DayProduceProduct case maps to GameLogic_lRegion_UsedSalaryCost_Per_Day. That name reads oddly for a daily production count, so I want to confirm it really is the per-day produce field before relying on it. The ProduceLeaf comment still names s_AVERAGE_ELEVATION_M and could be corrected while I'm here.

I could have added adapter properties with the old names on GlobalCalculate and the region type. That would leave two names for each value, though, and the other callers are already moving to the new ones. Renaming at the point of use keeps one vocabulary.

The table elements no longer compare directly with the long and int values this code uses. The product, expert, CEO, farm and lab value arrays probably hold a different numeric type now. I'll add explicit casts, (long) for the flag reads and (int) for the threshold comparisons, and check that no element can exceed int range. The UnityEngine.UI using is unused here and goes.

I'm keeping every comparison exactly as it is. Global smoking rate, market share and employees truncate to int and use strict less-than. The local cases use inclusive less-or-equal. The special case for a target of 100 accepts anything above 99.98 for both the local and global rates. The Ending check still needs both global rates above 99.0. The Build_Product check rejects only param greater than the limit, and the ProductNum loop still counts indices from 0 up to one below it. Changing those bounds would be a separate behavioural fix and is not part of this task, so the existing comments stay.

A test should confirm that every condition returns false while m_bIsInitialGoldCalculate is false. Each ability condition should be driven by the score the inventory panel displays for that ability. The 100% tolerance should still apply to both the local and global rates. Each Hire_ case should pass once exactly one expert of the matching eGameExpert kind is held. Other callers of the renamed members, such as the GameConstData accessor, need a look too, so the whole project builds together.